The class that builds and publishes system events still uses the old names for event types, source types, operations, modes, scopes and origins. These include DeviceState, ServerApplication, StorageVolume, VideoInput, EventOperation.None/Create/Destroy/Lock, EventMode.State/None, EventScope.Historic/HistoricOnly/DataModelOnly and OriginType.ServiceProvider. The event vocabulary is moving to the new names: Changed/New/Deleted, ONOFF/PULSE, Public/System/Private, NVR, Storage, VideoSource, RelayOutput, and so on. Every notification this class sends should use the new names with the same meaning as before, so that consumers keep getting the events they expect.

Each notifier method here fills in a SystemEvent and hands it to SystemEventPubSub.SubmitItem. The methods cover device state, video-source configuration, create, update and delete of objects, PTZ lock, digital I/O removal, keep-alive, upgrade state, storage init and failure, volume removal, the three maintenance notices, recording settings, shutdown and the redundant-NVR switch. Every one of them spells out its enum members explicitly, so the whole file depends on the old vocabulary. The constructor's internalTypes set is also built from SourceType.RuleRunner and SourceType.ProfileSP. That set decides the scope for create and update, so it has to follow the rename as well.

The work is mostly a one-to-one mapping, and I want it applied the same way everywhere. EventOperation.None becomes Changed, Create becomes New, and Destroy becomes Deleted. EventMode.State becomes ONOFF and None becomes PULSE. EventScope.Historic becomes Public, HistoricOnly becomes System, and DataModelOnly becomes Private. ServerApplication becomes NVR as the source, ServiceProvider becomes NVR as the origin, StorageVolume becomes Storage, and VideoInput becomes VideoSource. The specific event types get their new names: KeepAlive, Upgrade, StorageInitializing, StorageFailure, NoStorageSettings, AllStorageFailure, NtpServiceFailure, NoRecordingSettings, Shutdown and RedundantActive. If I map mechanically per member rather than per method, no notification drifts in scope or mode by accident. For example, the internal-type branch must stay "internal means Public, otherwise System", which keeps the old Historic/HistoricOnly split.

Two spots are not purely mechanical. The PTZ lock used EventOperation.Lock when locking and Destroy when unlocking. The new set offers no lock operation, so locking becomes Changed and unlocking becomes Deleted. EventState On/Off still carries the distinction, which is probably what consumers should key on. Also, the digital I/O removal tests DigitalIOType.Input; that member becomes DigitalIOType.DigitalInput, and the non-input case maps to SourceType.RelayOutput. I could keep compatibility aliases on the enums instead of touching every call site. But then two names would exist for one value, and readers could not tell which is current. Renaming at the call sites keeps one vocabulary.

Some things need care and must be left as they are. The maintenance notices and the redundant switch set OriginType, which moves to NVR. The NTP notice sets no OriginType and should keep setting none. KeepLastState logic, ExtraData payloads and EventState values stay as they are. A few methods set no Scope at all, such as the system and device configuration notices, and they should keep relying on the default. I also update the NotifyUpdate summary so it names Changed and ONOFF.

Beyond this file, I need to check every other place that reads or writes these enum members, such as subscribers, filters and persistence. If events are stored or sent as numbers, the underlying values have to keep their old order. If they are sent as names, consumers comparing strings will see new text, and that needs a look before release.

A test should capture what SubmitItem receives for a few representative calls. NotifyCreate with a rule or profile source should give New, ONOFF and Public, and with any other source it should give System. The PTZ lock should give Changed with On when locking and Deleted with Off when unlocking. Digital I/O removal should report DigitalInput for inputs and RelayOutput otherwise. The NTP notice should leave OriginType unset while the other maintenance notices set NVR.